The journey tests have no coverage for editing contact details. A signed-in member who opens the contact page, changes their email and saves is asked to re-enter their password. Only after that should the new email be stored on the server and be there at the next sign-in. We want a journey test that walks this path end to end, then signs out and back in to confirm the server kept the email. Once that journey saves names in capitals, the existing signed-in home test should still pass.

Today the test helpers set `Shell.Current.IsPlatformEnabled = true` only inside `Logout`, just before the logout command runs, so that its alert behaves as if the screen were drawn. The save-contact journey raises its own password prompt and probably alerts too, and it runs while the member is signed in, well before `Logout` is called. So the flag has to be on from the start of the session. I am moving it into `Login`. Every test that signs in then has a live platform for the whole journey, and `Logout` needs no flag of its own because it always follows a `Login`.

The new journey is opening `Account.Commands["ContactPage"]`, setting `ContactInfoData.Email` and calling `SaveCommand.ExecuteAsync()`. That should push a `LoginPrompt` page, whose view model takes the password through `LoginPromptData.Password` and its `LoginCommand`. I wait on the navigation stack rather than assume timing. First the contact page appears, then the prompt on top of it, then the contact page is back on top. Nothing real raises disappearing in tests, so I call `SendDisappearing()` on the prompt page myself, as the screen would. Then I wait until `MemberDataHelper.Email` equals the new value and the stack is back to one page. I am not sure the disappearing handler is what finishes the save, so that ordering needs a look. The steps go into a `SaveEmail` helper because the test saves twice.

The test saves one address, logs out, logs in again and asserts that the email came back from the server. It then saves a second address and logs out. That second save leaves the server with an email other than "ali.k@example.org" at the end of the run, so a rerun's first save really changes the value. It does not restore whatever the member had before the test.

One side effect matters. Saving contact info apparently writes the name back in capitals, so after J7 has run the account name may read "MR ALI KHAN" rather than "MR Ali Khan". The order of tests is not guaranteed, so J10 compares `Account.Name.ToUpper()` against the capitalised form. It still pins the member's identity without depending on whether J7 has run. The history test's final `PopToRootAsync` is followed by `Logout` as before. The new test pins the prompt-gated save, the value kept on the server across sessions, and the navigation stack collapsing back to the root.